The expense provider interface no longer compiles: its duplicate-check and per-diem-meal methods refer to their option and result types through a `QueryOptions` qualifier that stops resolving once `obsario.Model.QueryOptions` is a namespace rather than a static class. The interface should keep the same method signatures and bind to those same types again, so the build succeeds.

Today `CheckForDoublon` and `CheckForPerDiemMeal` name `QueryOptions.ExpenseDoublonResult`, `QueryOptions.ExpenseDoublonQueryOptions`, `QueryOptions.ExpensePerDiemMealResult` and `QueryOptions.ExpensePerDiemMealQueryOptions`. That qualifier only worked while `QueryOptions` was a class that a `using obsario.Model` directive could bring into scope. As a namespace it is not imported that way, so the short qualifier no longer finds anything. Other files switch from `using static obsario.Model.QueryOptions` to a plain namespace using for the same reason.

I could add a namespace using here and drop the qualifier, but qualifying as `Model.QueryOptions` keeps the edit to these two signatures and avoids clashing names. Inside `obsario.Provider`, `Model` resolves through the enclosing `obsario` namespace. If anything named `Model` is declared closer in scope, it would win, so that needs a look. The classes that implement this interface probably need the same fix, and their signatures must still match. The real check is that the solution builds and each implementation still satisfies both methods.